Settings never stick. Whatever the alert window is meant to save to settings.ini, such as size, position or options, is gone on the next start, because the INI write does nothing at all. The file name shown for a note also comes out blank when its path uses forward slashes rather than backslashes. The window also uses the small tool-window frame, both fixed and sizable. It should be an ordinary window with a normal frame. Please make settings persist, make forward-slash paths show their file name, and give the form a standard border in both modes.

INIWrite in frmAlert is declared to return Object but has an empty body. Every caller that thinks it is saving a value gets Nothing back, and nothing reaches the file. INIRead is the only half that works, so a restart always falls back to defaults. The fix is for INIWrite to pass its four arguments straight to WritePrivateProfileString and return that result, which is nonzero on success.

The declarations in Module1 also need a look before that call is worth making. The write declaration takes the key name and value as Object. The read declaration takes the key name ByRef as Object. Probably those marshal as something other than the ANSI strings the "A" entry points expect. I will change both declarations to take ByVal String parameters, so that names and values reach kernel32 as plain ANSI strings. The rest of the form keeps working through INIWrite and INIRead. I am not adding a separate settings layer, because the form already routes everything through those two helpers.

GetFileName looks only for a backslash, and it returns Nothing when none is found. A path like "/app/notes/a.rtf" therefore yields no name. The smallest fix is to turn every forward slash into a backslash at the top of the function. The existing InStr check and Split on backslash then cover both styles and mixed paths too. FilePath is ByVal, so the rewrite does not reach callers. A path with neither separator still returns Nothing. A trailing separator probably still gives an empty last token, as it does today. I will update the summary comment to describe both separators.

The border change is wider than it looks. mnuSizeable toggles between FixedToolWindow and SizableToolWindow. Several layout routines branch on those exact values: the collapse paths that move Label2 and lblCurrentfile when Panel1.Height is below 213, and the expand-down path that widens the form by 35 below 213 for a fixed border or below 200 for a sizable one. If I change only the toggle, those comparisons stop matching and the layout code silently skips its adjustments. So every comparison has to move to FixedSingle and Sizable together with the toggle. The form's starting border, set elsewhere, probably needs to match as well, or the first layout pass will take the wrong branch. The standard frame has a taller caption than the tool-window frame, so the fixed offsets may sit a little differently. I am leaving the numbers alone for now and will check them on screen.

The new frmAbout and the test harness come along with this. The harness starts frmAlert beside the test host's exe, with no settings.ini, and a notes folder only when notes are given. It answers modal boxes and file dialogs, so the form can be driven end to end.

Tests should pin down a few things. A value written through INIWrite must appear in settings.ini and be read back after Restart. GetFileName must return "a.rtf" for a backslash path, a forward-slash path and a mixed path, and Nothing for a bare name. Toggling mnuSizeable must give Sizable when checked and FixedSingle when unchecked. With a short panel, expanding must widen the form by 35 in each border mode, which shows the layout branches still fire after the style change.